The employee statistics listing gives wrong figures. In cloud mode, every employee shows zero days worked, zero Sundays and zero public holidays (JT, DT, FT), even with hours planned. Each holiday-type counter is printed twice on a line. The last day of the chosen period is never counted, unlike in the cost listing, and a day can be skipped when reading one day's data fails. The listing also cannot yet be sent to Excel to print or view. The totals must match the planning, because people rely on them for pay and leave.

In the per-employee block, `_23h`, `plf` and `health` start at 0 and nothing I can see in this path ever increments them. So in cloud mode the JT, DT and FT columns always come out as zero. The data is already loaded in `list` as `EZH_Planning_Horaire` entries. I plan to walk that list once per employee, matching on `DBIDEmp` against `emp[iMin].DBID`, and keep only entries whose `HoursWorked` is not 0. An employee often has several entries on one date, for different places or slots, so I'll keep the dates already counted and count each date only once. Each new date adds one to JT. It also adds one to DT if it is a Sunday, and one to FT if `FnReturnIndiceForMD` finds the date (any result other than 999998) and that `md` entry has `TypeDay` 4. The non-cloud path counts the same three things, so the two modes should agree.

The holiday-type loop appends each counter twice: once padded to three characters, then again as the counter followed by `shortType`. The padded form lines up with the columns, so I'll keep that one and drop the second. The header probably already gives the type names, but I still need to check that nothing downstream reads the old second field.

The day loop runs while the date key is strictly less than `DTPStop`'s, so the stop date is never looked at. The cost listing includes it, and users expect a period to include both ends. Changing the test to less-than-or-equal fixes that. Inside that loop, a catch block also advances `aDate` by one day. Days are probably advanced in the normal course of the loop too, so after an exception the date likely moves forward twice and silently skips the next day. I'll make the catch block empty. Before doing so I must confirm that the normal advance sits outside the try and still runs after the catch. If it does not, removing the line would turn a skipped day into a loop that never ends.

`BTExcelPrint` gets enabled, but this form has no routine to build a workbook from the listing. I'll follow the approach used by the weekly and detail forms. Split `TBListing.Text` on CRLF to get one row per line, and split each line on ':' to get one cell per part. Trim each cell, since the padding only aligns text on screen. Then autofit every used column. `NbrLinesInXLS` has to end up holding the row count, because column fitting probably reads rows 1 through that value. The file goes under `SavedApplicationPath`, named from `Stats.`, the option and the start and stop dates, and saved as XML spreadsheet. With `directPrint` I print it, close the workbook and quit Excel; otherwise I make Excel visible. Then I release the sheet, the workbook and the application.

`releaseObject` currently calls `ReleaseComObject` on whatever it receives, which throws for a plain managed object. I'll guard the call with `Marshal.IsComObject`, as the other forms are doing. GC.Collect still runs in the finally block either way.

A test should cover one employee with two entries on a Sunday that is also a TypeDay 4 holiday, plus one entry with zero hours on another day. The result should be JT 1, DT 1 and FT 1. Hours on the stop date must now count. Each holiday type must appear once per line. Forcing an exception on one day must not drop the day after it. The exported sheet should have as many rows as the listing has lines, with trimmed cells.